The firmware upload routines that stream a binary image to the drive over the serial port are hard to follow. Their local variables have names like array, num, num2, num3, num4, flag and bPUdata, which say nothing about what they hold. The explanatory comments have to repeat those names. Anyone checking the frame layout, the address countdown, the retry limit or the progress percentage has to trace each variable by hand. I want these routines to read clearly on their own, with exactly the same bytes sent, the same retries and the same progress text as today.

Three routines share the same shape. Each builds a 262-byte frame with the header bytes 1, 85 and 170, then three address bytes, then 256 data bytes copied from Bin. Each walks the address downward in steps of 256, sends every frame through cserial.Check_return, and updates FUprogressBar and label10 with a percentage.

The first routine runs 240 blocks from 65280. Its address goes into bytes 4 and 5 only. In RDmode it may skip an all-zero block, and it retries each block up to three times. The second runs from 130816 down to 10240 and the third from 98048 down to 10240. Both of those use a big-endian 24-bit address and have no retry. The third also first queries the version at 9600 baud into a 12-byte buffer.

The problem is purely readability. The frame buffer is called array (and array2 in the third routine, because array is already used there for the version reply). The running address is num or num2, and the counters are num2, num3 and num4, with meanings that shift between routines. The retry counter is num4, the acknowledgement result is flag, and the "this block has nonzero data" marker is bPUdata. The existing comments already explain the logic but have to name these opaque variables to do it.

I will give the same concept the same name in all three routines. The frame becomes packet and the current block start becomes address. The count of frames sent becomes sentBlocks, and the denominator of the percentage becomes blocksToSend. The nonzero-data marker becomes blockUsed, the retry counter attempt, and the Check_return result acknowledged. In the version check, the 12-byte buffer becomes versionReply and the byte count from ReadData becomes replyLength. Those two live in the same method as the third upload loop, so the new names have to stay distinct from packet and address there. That is also what lets the third routine drop its array2 and num2 names.

I am deliberately not merging the three loops into one shared helper, even though they are near copies. They differ in address width, retry policy and the RDmode skip logic. Folding them together would change control flow, not just names, and this change should be trivially reviewable as behavior-neutral.

The comments also have to change. Several of them name num2, num3 and num4 directly, for example the note on when every block is scanned in RDmode, the explanation of why Minimum and the count are both reduced for a skipped block, and the "tried at most three times" remark. Those comments must refer to the new names, otherwise they will point at variables that no longer exist. All of the renamed variables are locals, so no other file should need to change. It is still worth a quick build to confirm nothing else in these methods already uses those names.

As a check, the serial traffic should be byte-for-byte identical before and after. A fake serial port that records every frame passed to Check_return would pin this down. It should confirm the header, the address bytes for the first and last blocks (for example 0, 255, 0 for 65280 and 1, 255, 0 for 130816), the block counts of 240, 472 and 344, and that exactly three failed acknowledgements abort the first routine while a single failure aborts the other two. The progress label text should match at each step as well.